When a view stops setting a property such as MenuBar's Trim, IncludeSystemItems, QuitItem or AboutItem, the same for GroupBox, Calendar, UITimer and others, the control should return to that property's declared default. Today the reset ignores the standard .NET default-value annotation that control properties carry. So it always sets zero or null. If it did find an annotation, it would try to assign the annotation object itself, which fails. Resetting should honour the declared default, including one declared on a base class property, so that removing an attribute from a view restores the control's expected state.

Every generated reset path works the same way when the new value is ValueNone or the view is null. It looks up the property on the target by name through reflection. It asks the PropertyInfo for custom attributes of type Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If any come back, it calls SetValue with customAttributes[0] and returns. Otherwise it sets Activator.CreateInstance for value types and null for reference types. A comment in this file even says outright that the attribute instance itself is passed as the value, not a value read out of it.

There are two separate faults. First, the F# DefaultValueAttribute is the wrong type. It is the F# marker for fields that may be left zero-initialised. Properties on UI controls that declare a default probably use System.ComponentModel.DefaultValueAttribute, so the lookup never matches and every reset falls through to zero or null. Second, if a match were ever found, handing the attribute object to SetValue would fail, because it is not of the property's type. The real default lives in the attribute's Value.

There is also a quieter third fault. PropertyInfo.GetCustomAttributes ignores its inherit argument, so an attribute declared on a base class property is missed when a subclass overrides it. The comment here claims inherited attributes are included, but they are not. System.Attribute.GetCustomAttributes(MemberInfo, Type, bool) does walk overridden property declarations. So I'll switch the lookup to that static overload, ask for System.ComponentModel.DefaultValueAttribute, cast the first result and pass its Value. I'll keep the rest of each path as it is: the same fallback to the zero instance or null when no attribute exists, and the same early return. I considered reading the attribute through TypeDescriptor/PropertyDescriptor instead. That would also handle this, but it changes the lookup model more than needed and allocates more. The Attribute.GetCustomAttributes overload is the smallest correction.

Some edge cases remain. DefaultValueAttribute.Value can be null, which is fine for reference properties like QuitItem or AboutItem. For a value type SetValue would store the zero value rather than throw, but that would be a mis-declared default. The Value may also be of a different numeric type than the property, for example a double literal on a float property, and SetValue would reject that. I'm not adding conversion now, but it's worth knowing about. Enum properties such as IncludeSystemItems work as long as the attribute was built with the enum value or the type-plus-string constructor. The property name lookup can still return null if the target lacks the property. That behaviour is unchanged, and the other files' comments already warn about it.

The same pattern is repeated across many places and all of them need the identical change: this MenuBar file's Trim, IncludeSystemItems, QuitItem and AboutItem paths (including both the node-target and target1 branches), GroupBox's Content, Text and TextColor, Calendar's MinDate, MaxDate, SelectedDate, Mode and the generic binding, UITimer's Interval, and the shared helper that resets widths. Other generated files probably carry it too and need a search. The stale comments that describe passing the attribute object should be reworded or dropped, so they no longer document the broken behaviour.

A test should use a small control class with a property marked System.ComponentModel.DefaultValue holding a non-zero value. It should set the attribute through a view, then remove it, and assert the property equals the declared default rather than zero. A second case should put the attribute on a virtual base property, override it without the attribute, and check the default is still applied. A third should confirm that a property with no attribute still resets to zero or null.